Scheduling an appointment from the estimate screen's Schedule chooser should open the appointment form with the current customer's cell phone already filled in. Today nothing guards that behaviour, so it could quietly break and force staff to retype numbers.

The estimate screen's Schedule chooser opens the appointment form by starting main.Timer_OpenReminderAppointment. It does not construct Form_AddAppointment itself. So the path worth pinning is that timer, not a direct construction of the form, which would skip the hand-off I care about. The existing appointment tests cover new customers and vehicles, not this entry point. I add a test alongside them, and no production code changes with it.

The test calls Local.UseCalendarTables, signs in, and sets main.Customer's name to "Cara Estimate" and cell to "(555) 010-0170". It hooks Form_AddAppointment with Local.OnShown and starts the timer. The cell box is probably filled after Shown, so I wait on MaskedTextBox_Cell.MaskCompleted before reading its Text. Then I close the form so the test doesn't hang. The assertion compares the masked text exactly, formatting included, against the customer's cell.